The Steam callback wrapper for RemoteStorageFileReadAsyncComplete_t (callback ID 1332) cannot be used today. The class keeps a payload size and a table of pending call results, but it offers no public way to subscribe to the callback or to attach a handler to an async file read's call handle. Callers who start an asynchronous remote storage read therefore cannot learn when it finishes. The wrapper should support registering and unregistering both callbacks and call results. It should follow the same conventions as the other callback wrappers, such as ScreenshotReady_t, so that file read completion can be handled like any other Steam event.

The RemoteStorageFileReadAsyncComplete_t wrapper inside SteamCallbacks is incomplete. It has `_size`, taken from `Marshal.SizeOf` of the struct, and a `_callResultActions` dictionary keyed by the raw `ulong` call handle. Nothing ever puts an entry in that dictionary, and nothing asks Steam to send 1332 events to this class. The dispatch side, meaning the `OnRunCallback`, `OnRunCallResult` and `OnGetCallbackSizeBytes` handlers, probably already exists elsewhere in the class. What is missing is the registration side that connects those handlers to Steam.

The fix is to give this class the same register/unregister surface the sibling wrappers use. The LicensesUpdated_t, ClanOfficerListResponse_t and MusicPlayerWantsPlayNext_t wrappers all follow one pattern. A multicast `_callbackAction` holds the subscribers. A `CallbackCount` counts its invocation list. A lazily built vtable is stored in `_vtablePtr`. A pinned `CCallbackBase` is kept together with its `GCHandle`. I'll copy that pattern instead of designing something new. The dispatch handlers and `SteamCallbackBase.BuildVTable`/`BuildCCallbackBase` already expect that layout, and keeping every wrapper identical makes them easier to maintain. I'll store the ID in a private constant `_callbackID = 1332` rather than repeating the literal. It is used both for native registration and for building the base, and it must match the struct being decoded.

Reference counting is the core of the design. `RegisterCallback` calls Steam's native register only when the count goes from zero to one. `UnregisterCallback` calls the native unregister only when the count drops back to zero. Before that final native call, it checks bit 0 of `m_nCallbackFlags` on the kept `_callbackBase`, and it throws if the base isn't marked registered. Calling unregister while there are no subscribers throws "callback is already unregistered". One subtlety: removing an action that was never added leaves the invocation list unchanged, so no native call happens. That is the right result.

`BuildCallbackData` has to be idempotent. When `_vtablePtr` is already non-zero it returns immediately, so the pinned block is built once and reused by every later registration. If the vtable is missing while subscribers already exist, the state is inconsistent, so it throws rather than building a second base. Call results share the same pinned base. `RegisterCallResult` builds the data, registers the handle natively and then adds the handle to the dictionary. `UnregisterCallResult` calls native unregister only when `Remove` actually found the handle. That also means `_callbackBasePtr` is always initialised before it is used on that path. A duplicate handle makes `Dictionary.Add` throw after native registration has already happened. That matches the siblings' order, and I'll keep the order consistent with them.

The file also needs `using AOT`. The other wrappers pull it in too, probably for the `MonoPInvokeCallback` attribute on the static handlers passed to `BuildVTable`. I still need to check that the existing handlers here carry that attribute, and that `OnGetCallbackSizeBytes` returns `_size`.

Tests should check several things. Two `RegisterCallback` calls produce exactly one native register with ID 1332. Removing both actions produces exactly one native unregister. Unregistering with no subscribers throws. Repeated registration builds the vtable only once. `RegisterCallResult` stores the handler under the handle, and `UnregisterCallResult` with an unknown handle makes no native call. After a completion, the stored handler should receive the decoded struct and the I/O failure flag.